Two state problems show up during calibration runs. In one case of the run-state handling, the DMA status is cleared and the run state is pushed back to None even when the surrounding condition that governs the reset does not hold. Separately, starting a new data log leaves the previous leveling matrix still logging. The reset should happen only when that condition applies, and only one leveling matrix should be logging at a time.

In that case of the switch, an outer block holds the check that drops calSection.CalState to CalNeeded unless commitFlag is set. The calls to PokeDMAStatus(DMAStatus.NoDMAStatus), the assignment of oldState to CalRunState.None and base.PushCalState(oldState) sit after that block's closing brace, so they run every time the case is hit. When the outer condition is false, the run still gets reset to None and the DMA status is wiped, which is probably what knocks a live run out of its state. I'm moving those three statements inside the outer block so they belong to the same decision as the CalNeeded downgrade. I'm not folding them into the inner commitFlag check, because the reset should still happen when a commit kept CalState from reverting.

startLog overwrites levelingMatrix with a new LevelingMatrix and calls StartLog on it. It never stops the old one, so a second call leaves an orphaned logger running. I'm calling StopLog on the existing matrix first, with a null check so the first start still works. A test should confirm that when the outer condition is false, the run state and DMA status are left alone, and that calling startLog twice stops the first matrix.